The saved local record currently stores an id, a full name and an address. We no longer want the address kept there. Instead, the record should start with a tag field, followed by the id and the full name, so callers can store what they actually need.

CreateFile on Android appends one record to eldadex_978.txt in the Personal folder, written as id, full name and address joined by "[". The shared IFileService contract declares the same three parameters. What we now need to persist is a tag plus the id and full name, with no address. So I am changing the signature in both the interface and this implementation to (tag, id, fullName) and writing tag, id and fullName joined by "[". I am keeping the three-field shape rather than adding a fourth parameter, because the address is no longer needed. The unused Random instances in CreateFile and the delete method go at the same time.

The field order shifts, so ReadFiles and whatever splits the content on "[" probably expect the old positions and need a check. Every caller of CreateFile also has to pass the new arguments. The writer still appends with no separator between records, so repeated calls run together. A test should check that the file contains exactly tag[id[fullName.